The Excel scale reports its readings in grams ("g ") or tenths of an ounce ("oz"), but the proxy labels them as pounds and kilograms and keeps its 11200 limit in kilograms. The weight type only works in grams and tenths of an ounce, so readings print and compare wrongly. Readings should carry their real unit, and the cap should mean 70 lb.

Right now the decoder in the Excel scale proxy maps the unit bytes 103/32 to EWeightUnits.Pound and 111/122 to EWeightUnits.Kilogram. The maximum weight is 11200 tagged as Kilogram. But Weight only knows two representations: grams, or tenths of an ounce. Its ToString and its GetWeight conversion handle only those two units, and every comparison operator normalises to grams. A reading tagged Pound or Kilogram therefore goes through logic that never expected that unit, so both the display and the `<=` check against the cap come out wrong. The scale's raw value is already grams or tenths of an ounce, so the fix is to tag it correctly, not to convert it. The enum names become Unit_Gram and Unit_Tenth_Ounce, and Weight has to use the same names. The value 11200 stays; only its unit changes to tenths of an ounce, which is 70 lb, and the comments should say so. Unit bytes that match neither pair still fall back to Weight's default unit.

Tests should pin down the formatting ("125 g", "1 lb 9 oz", "0 lb 9.5 oz") and the truncating conversions in both directions. They should also check that == compares in grams while Equals does not, and the exact cap boundary: 31751 g passes and 31752 g does not. Other users of the old enum names probably need updating too.